A battery running with the dynamic voltage model never gets its step size back up to the log interval when it sits idle. With no current at the start and a consumer that draws nothing, the overvoltage stays at zero. Yet a simulated day still crawls along in minute-sized steps where it should run in hourly ones. Idle dynamic batteries should settle like static ones, and a test should pin this down.

In the dynamic branch, after CalculateUdyn, the step is allowed to grow back toward the log interval only when Abs((Uc_alt - Uc) / Uc_alt) falls below tol_schritt. When both RC voltages are zero, Uc_alt is zero. Then 0/0 gives NaN, and the comparison against tol_schritt is false. An idle battery with a constant zero overvoltage therefore looks perpetually unsettled and never relaxes its step. I'll check an unchanged overvoltage first, Uc == Uc_alt, and count it as settled before dividing. A case where Uc rises from a zero Uc_alt still gives an infinite ratio, so it correctly counts as a large change. I prefer this over guarding Uc_alt == 0 alone, because that guard would also wrongly treat a jump away from zero as settled.

The test needs a connection with an initial value, since the battery's current input must start at "0" rather than null. So the test helper Con gets an optional initialValue that it stores in InitialValue, and existing callers stay unaffected. The new test builds BatteryWithConsumer("True", "0") and replaces the current connection with one initialised to "0". It counts OnSimStep calls and asserts 1 + 24: the start's step plus 24 hourly steps.